The view model for adding a MilaNix cabin still imports namespaces it doesn't use, including the old Unity container. This gets in the way of building and driving it from the new view-model tests. Its folder path also starts out empty. It should compile without those references and have a usable folder from the start.

AddMilaNixCabinViewModel imports TorriMex.Common.Events.View, TorriMex.Common.Permission, TorriMex.ServiceOperation.UserRight and Microsoft.Practices.Unity. As far as I can tell, nothing in the class uses them, and I'll let the compiler confirm that. The tests build a UnityContainer from the newer Unity package and hand it to ViewModelBase.InitContainer. Keeping the old Microsoft.Practices.Unity import would drag a second container library into the test build. So I'd rather drop the import than add that reference to the tests. The other controller view models import some of the same unused namespaces and need the same cleanup.

The folder field is declared with no initializer, so it stays null until something assigns it. Any path work done with it before then probably fails or resolves against the wrong place. I'll start it at AppDomain.CurrentDomain.BaseDirectory so it always points at the application directory. Under a test runner, that is the test output directory. I still need to check how folder is used later in the class, so that this default doesn't hide an assignment that is meant to override it.

A test should construct the view model with the new container and confirm that it builds without errors.